In GameRunner's shutdown routine, the loops over the probe processes use a one-letter loop variable, `x`. Next to the game process `p`, this makes the close, wait, kill and dispose steps harder to follow than they should be. The variable should get a descriptive name so the routine reads clearly at a glance. Shutdown behaviour must not change in any way.

The shutdown method loops over `probes` four times. First it asks each one to close its main window, OR-ing the results into `asked`. Then it collects each probe's WaitForExitAsync task next to the game process's task. Inside the Task.Run it kills any probe that has not exited with Kill(true). In the finally block it disposes every probe. All four loops name the element `x`. Because the game process is `p`, a reader has to glance back each time to see which kind of process is being handled. I will rename the loop variable to `probe` in all four places so the same name appears everywhere. I am not pulling the loops into a shared helper. Each loop does different work, and the try/catch wrapping varies between them: the dispose loop in the finally block has none. A helper would blur those differences for no gain.

This is a pure rename. The close-then-wait-then-kill order stays the same, and so do the swallowed exceptions, the `wait` delay and the disposal in the finally block. No test should need to change. The existing shutdown tests, if any, should still pass as they are. No other files change with this rename.